The code that serializes cashier records for the device stores the cashier's name and password in local variables called prdStr, prdStr2 and prdStr3. These names look copied from product handling and make the cashier branch hard to read and easy to confuse with product code. Please give them names that say what they hold, and leave the bytes that are produced exactly as they are.

Each cashier goes into buff one of two ways. In the first branch, the Id is BCD-encoded in 1 byte, the name is padded with UtilGMP.AdjustText to 11 and encoded with DefaultEncoding, and the password is parsed with Int32.Parse and BCD-encoded in 2 bytes. In the else branch, the Id takes 2 BCD bytes, the name is padded to 16, and the password is kept as text padded to 10, both encoded with DefaultEncoding. The only issue is naming: prdStr, prdStr2 and prdStr3 suggest product strings. I will rename the name locals to cashierName and the text password to cashierPassword.

The two branches are separate blocks, so both can use the name cashierName without a clash. There is no need for the 2 and 3 suffixes, and I prefer that to keeping numbered names. The first branch already has password as the parsed integer. Its text counterpart lives only in the else block, so cashierPassword does not collide with it. Calls, widths, ordering and the cashier++ counter all stay the same. A test comparing the serialized buffer for both branches should pass byte for byte, and that is the thing to pin down.